Today the print test helper only hands back the extracted text of whatever the cups-pdf queue produced. That lets tests check content, but nothing else. Page count and paper size (A4, US Letter, a custom card size) cannot be checked, so printer settings such as paper choice and copies go untested. Tests need a way to inspect the printed PDF itself.

Right now `Printed` runs the print action and waits for cups-pdf to drop a new file in its output folder. It picks the newest file by last-write time, sleeps 500 ms, and then runs `pdftotext -layout` on that file. The helper returns the text, so the file path is thrown away. That is why tests cannot ask `pdfinfo` about page size or page count, and the new print tests need both.

I'll make `Printed` return the path of the newest PDF, still after the 500 ms wait. Text extraction moves into its own `PdfText`. Both it and a `pdfinfo` call go through one generic `Run(program, arguments)` that captures stdout and waits for exit. I prefer that to adding a second hard-coded helper for each tool. Existing callers such as the `PrintCurrentTab` test must wrap their call in `PdfText`. `Run` passes its arguments as-is, so callers have to quote paths themselves, as `PdfText` does. The new tests should pin down that the default print is A4, that SetPrinterInfo's paper and copies reach the output, and the reported page size.